When a praise message such as "Nicely done" or "Perfect" shows a second time, it can appear invisible or already faded, because its text keeps the transparency left over from the previous fade-out. Each message should start fully opaque every time it is shown.

Right now `_cDefaultColor` has no explicit initial value, and `reset()` only sets its alpha field. Setting a field on the color does not push anything to the TextMeshPro components. So a text that faded out last time keeps its faded alpha until the fade tween runs again, and the tween starts only after its delay. There is also an ordering problem: the show path sets `_bIsActive = true` before calling `reset()`, and `reset()` ends by setting `_bIsActive = false`. The message is then marked inactive while it is actually playing.

I will initialise `_cDefaultColor` to white. In `reset()` I will call `OnUpdateAlpha(_cDefaultColor)` right after the alpha is set, so the texts become visibly opaque at once. I will also move `_bIsActive = true` to after `reset()`. I still need to check that `OnUpdateAlpha` applies the color to every `_txt*` component. A test should show the same message twice and check that it is fully opaque before the delay ends and that `_bIsActive` is true while it plays.